Saving a shipment can link it to the wrong sender or recipient, and can attach its packages, value-added services and customs data to the wrong shipment, whenever another session inserts into the same tables at around the same time. Today the new keys are taken as the highest ID in each table, not as the ID of the row this save just created. Under concurrent use, that gives cross-linked shipments. Each saved shipment and all its child rows should reference exactly the rows that this save operation inserted, no matter what other sessions are doing.

Today the shipment insert fills SenderId and RecipientId with subqueries of the form MAX(SenderId) FROM Senders and MAX(RecipientId) FROM Recipients. The shipment key is then read back with SELECT MAX(ShipmentId) FROM Shipments, and the customs clearance key with MAX(CustomsClearanceId). The @SenderId and @RecipientId parameters are bound from shipment.Sender.Id and shipment.Recipient.Id, but the SQL text never references them. Every key therefore depends on no other session inserting between our insert and our read. Under concurrent saves, a shipment can point at someone else's sender, and child rows can hang off someone else's shipment.

The fix is to take each key from what this connection generated. For the sender and recipient, MySqlCommand exposes LastInsertedId after ExecuteNonQuery. I assign insertSender.LastInsertedId and insertRecipient.LastInsertedId to the existing @SenderId and @RecipientId parameters just before running insertShipment, and I change the SQL to use those parameters. That also puts the dead bindings to use. I could have used insertShipment.LastInsertedId for the shipment key as well, but the code already has a separate getIdShipment command whose result feeds result.Id, and it has the zero check. Swapping its text to SELECT CAST(LAST_INSERT_ID() AS SIGNED) keeps that flow and the rollback-on-zero path unchanged. LAST_INSERT_ID() is per connection, so other sessions can't affect it. The CAST to SIGNED is there because LAST_INSERT_ID() returns an unsigned value. Whatever code reads the scalar probably expects a signed integer, so I should check that conversion. The customs clearance key gets the same treatment.

Ordering matters with LAST_INSERT_ID(). It reflects the most recent auto-increment insert on the connection, so getIdShipment must run directly after insertShipment, before any value-added service or package insert. The same goes for getIdCustomsClearance after insertCustomsClearance and before the broker insert. I need to confirm the execution order in the body keeps those pairs adjacent. Any insert into an auto-increment table in between would silently return the wrong ID. Similarly, the sender's LastInsertedId is read after the recipient insert has also run, but it is a property of the insertSender command, not the connection, so that is fine.

While going through the transaction setup, I noticed insertShipment never has its Transaction property set, unlike insertSender, insertRecipient and getIdShipment. That needs fixing in the same place. With the MySQL connector, a command on a connection with an open transaction and no Transaction assigned probably runs outside it or throws, neither of which is acceptable. Setting insertShipment.Transaction = transaction keeps it inside the same rollback scope. I also need to check that every command involved shares the one connection, because LAST_INSERT_ID() and the transaction both depend on that.

The comment near the zero check needs to name LAST_INSERT_ID() instead of MAX(ShipmentId). The reasoning still holds: zero means no usable ID came back, so the transaction rolls back rather than inserting children under ShipmentId 0. The other explanatory comments that described the MAX() dependence should now say where each key comes from.

For tests, the behaviour worth pinning down is linkage under contention. Run two saves concurrently on separate connections, for example with barriers so their sender and shipment inserts interleave. Then assert that each persisted shipment's SenderId and RecipientId match the sender and recipient rows it created. Assert also that its packages, services and customs clearance reference its own ShipmentId, and that the broker references its own CustomsClearanceId. A simpler single-session test should check that result.Id equals the inserted row's key. A failure partway through should leave no orphaned sender or recipient, which confirms the shipment insert is now inside the transaction.